The angles reported for a station along an alignment are only approximate. The direction is estimated from a point a short step ahead, or behind at the alignment's end. On curves this gives a chord, not the true tangent, and on very short alignments the step becomes large. Reported angles should be the exact alignment direction at the station, measured anticlockwise from the X axis like the other direction angles.

Right now the column kind's angle is a finite difference. I locate the station at zero offset, then locate a second point at station plus a step of at most 0.01, or half the alignment length if shorter. I fall back to station minus step when stepping ahead would pass EndingStation. Atan2 of the difference is a chord direction, so on an arc it lags the tangent. With a tiny alignment the half-length step makes that worse, and a zero-length one degenerates to Atan2(0, 0). Shrinking the step only trades accuracy for rounding noise. Instead I ask PointLocation for the point at the same station with offset 1. That is the unit right normal, and turning it a quarter anticlockwise gives the exact tangent. The angle is Atan2(rightEasting − easting, northing − rightNorthing), with no branch at the end station and no dependence on length.

This relies on a positive offset meaning right of the alignment, which I still need to confirm for PointLocation. The result has to agree with the neighbouring direction angles, which now use Atan2(Y, X) anticlockwise from the X axis as ConvertAngle expects. Tests should pin the exact tangent on a circular arc, the value at the ending station, and a due-west line giving ±π.